When settings objects are converted to or from XML with a list of extra types, every call builds a new serializer. The framework does not reuse serializers created with extra types, so each call generates and loads a fresh temporary assembly. Over a long run, memory grows steadily and conversions stay slow. Repeated conversions for the same settings type and extra types should reuse work already done, so memory stays flat and the calls stay fast.

Both advanced converters, the one that produces XML text and the one that reads it back, pick a serializer the same way. With no extraClasses they call new XmlSerializer(settingsclass), and the framework caches that form internally. With extraClasses they call new XmlSerializer(settingsclass, extraClasses). That overload is not cached, so each call emits a dynamic assembly that can never be unloaded. This is the leak, and the cost of building the assembly explains the slowness. The no-extras branch is fine, and I'll leave it as it is.

I'll add a static dictionary of serializers next to the converters and a small helper that looks one up or builds it. Type objects aren't usable as a composite key without extra work, so the key will be the assembly-qualified name of settingsclass followed by each extra type's name, joined with '|'. The order of extraClasses matters to the key. Callers that pass the same types in a different order get a separate entry, which costs some space but gives correct results and stays bounded. The converters may be called from several threads, and a plain Dictionary isn't safe for concurrent writes, so I'll lock around the lookup and insert. XmlSerializer's Serialize and Deserialize can be used from several threads, so sharing one instance afterwards should be fine. Both converter paths switch to the helper. A test should show that two calls with the same type set get the same serializer instance, and that a round trip with extra types still produces the right object.